Several activities gate on the Android API level by casting SdkInt to int and comparing it with bare literals such as 11 and 12. The numbers don't say which release they mean, and the checks are hard to read or search for. The version gates should name the Android release they test against, with unchanged behaviour on every API level.

In OnCreate this activity hides the title bar with RequestWindowFeature(WindowFeatures.NoTitle) when (int)SdkInt is below 11. Later, when a folder is opened, it writes the title into the ListTitle TextView under the same condition, because pre-Honeycomb devices have no action bar to show it. One check already compares against (int)BuildVersionCodes.Honeycomb, but it still casts both sides. The mix of cast literals and cast enum members is the readability problem. SdkInt is already a BuildVersionCodes enum, and C# compares enum values of the same type directly, so both casts can go and each literal becomes its named code. Honeycomb is 11, so the results match exactly. A side effect is that the compiler now rejects comparing against an unrelated integer.

The same pattern exists in other activities. The Dropbox chooser gate uses 12, which is HoneycombMr1, so the fix covers every file, not only this one. Usings probably need a look: some files write Build.VERSION without the namespace, and the bare BuildVersionCodes name relies on Android.OS being imported. For testing, a device or emulator just below and just at API 11 should show the same title bar and action bar behaviour as before.